The scripted playthrough log is hard to follow. After a level ends, the printed result line does not say which result popup opened or that the script then presses Continue. The event listeners also print a line for every customer spawned and every customer exit, and this noise buries the events that matter. The log should read as a clear narrative of the run.

Right now, after a level finishes, the script waits two seconds and fetches the popup from LevelScheduler.Instance.GetResultPopup(). It prints "result: score …, stars …" from the ScoreSystem singleton and then clicks the popup's "Continue" child. The printed line never names the popup, and the click that follows leaves no trace in the log. I'll build the line from popup.GetType().Name plus " open:", so the concrete popup class appears. The score and star values stay as they are, and I'll add "; the player clicks Continue" to record the action the script takes next. The expression is long, so I'll split it across two lines. Using the type name is enough here, so there's no need to read any text off the popup UI. The popup is already dereferenced in the click, so this adds no new null risk.

In the event-listener block, customerSpawned and customerExit fire for every customer, and they flood the output. I'll remove both listeners. The exit listener's null guard on c goes away with it. spawnCustomer still logs the spawn request, so some customer activity remains in the log. A check of the new output should show the popup type name and the Continue note, and no per-customer spawned or exit lines.